When the app starts, it launches an elevated copy of itself and then kills that copy right away. Then it opens the main window unelevated anyway. Starting it should give one window running with administrator rights, and it should never spawn copies endlessly.

Right now the startup code builds a ProcessStartInfo with the "runas" verb and calls Process.Start(p).Kill(). That starts the elevated instance and kills it immediately. Execution then falls through to Application.Run(new frmMain()) in the original, unelevated process, so elevation never takes effect. If I just drop the Kill and return after starting, the new instance runs the same code and starts another copy. That loops wherever elevation does not actually grant administrator rights, such as with UAC off or under Mono.

So the relaunch has to be guarded twice. First, I skip it when the process is already in the Administrator role, checked through WindowsPrincipal and WindowsIdentity.GetCurrent(). Second, I pass an "/elevated" argument and skip the relaunch when Environment.GetCommandLineArgs() contains it. The argument alone covers the case where the role check still fails after elevation. If Process.Start throws, for example because the user declines the UAC prompt, the empty catch falls through and the app runs unelevated, as before. A test should cover three cases: an admin start opens the window directly, a start carrying the flag never relaunches, and a non-admin start relaunches exactly once and exits.